The point branch that converts a map object's spatial point into host coordinates has two identical copies, one for 3D points and one for 2D points. This duplication suggests they behave differently when they don't, and it makes maintenance error-prone. Collapse it into one path with no change in behavior.

Right now, when mapObject.spatialPoint is set, the code branches on spatialPoint.is3D. Both arms do the same thing: they build a new List<Point3d>, call TransformPointToHost on the spatial point, add the result, and return the list. The existing comment already says the branches are identical because a 2D point keeps its z value through the transform. So the is3D test does nothing except make a reader look for a difference that isn't there. If someone later edits only one copy, the two will drift apart without anyone noticing.

I'll drop the conditional and keep one body, with a shorter comment noting that a 2D point keeps its z. I could instead give the 2D case special handling, such as forcing z, but that would change behavior, and the comment says keeping z is what's intended. The spatialLine branch and everything outside this else block stay the same. A test should check that 2D and 3D points with the same coordinates both give a one-element list holding the transformed point, with z preserved.